When an interaction window closes, its Closed handler removes the window's entry from the service's window dictionary on whatever thread raised the event. That can be a popup thread. The dictionary should only be modified on the service's own thread, so concurrent access cannot corrupt it or throw.

Wnd_Closed runs on the closing window's dispatcher thread, which may be a popup thread and not the service's thread. Right now it calls TryGetValue and then Remove on m_Windows directly on that thread. Other code probably adds to or reads m_Windows on the service's thread, so these calls race with it. A plain dictionary isn't built for that, and the check-then-remove is not atomic. The class already has DoThreadSafe, so I'll put the lookup and removal inside it. That keeps every dictionary change on one thread, which is better than adding a lock or switching to a concurrent collection.

I'll read the handle from w.Tag before I marshal, so the delegate captures a plain value and doesn't touch the window from the other thread. The guard stays because the entry may already be gone. Unsubscribing still runs through w.Dispatcher.Invoke on the window's own thread. I still need to check whether DoThreadSafe runs the work synchronously or queues it. If it is synchronous and the service thread waits on the popup thread, there could be a deadlock. A test should close a window on a popup thread and check that its entry is removed and nothing throws.